The popup and background screens use confusing, leftover variable names. The popup image is stored in a field called `gradientTexture2`, even though it holds a save-game image rather than a gradient. Background screens use names like `position1`, `position2`, `helpscreenpostition` and `sceenTextBounds`. Rename them so each name says what it holds. Rendering must not change, and the code should be easier to read and maintain.

In this screen the field `gradientTexture2` holds the texture loaded from "SaveGameScreen" in LoadContent. Draw uses it to centre the popup on the viewport, size the sprite rectangle to the texture's width and height, and draw it faded by TransitionAlpha. Nothing about it is a gradient. The "2" suffix only makes sense in the message box, where a real `gradientTexture` also exists. I'll call it `popupTexture` here and in the message box, so both popup screens use the same term. In the message box it holds either the texture passed to the constructor or, when that is null, the loaded gradient.

This is a rename only, so behaviour stays identical: same asset, same centring arithmetic, same transition slide and same colour. The main risk is a missed reference, and the compiler will catch any leftover `gradientTexture2` because the field is private. While I'm in here I'll tidy the background screens too. `position2` becomes `backgroundPosition`, `position1` becomes `position`, and the rectangle becomes `backgroundRectangle`. A local named `ScreenManager` shadows the type, so it becomes `screenManager`. A useful check is that a clean build succeeds. After that, the save popup and message boxes should still appear centred and slide in and out exactly as before.